The codebase has cryptic or misspelled identifiers: the main form's export page field is `m_ExprttopstUC`, and other files use names like `ds1`, `objRootEntry1`, `serverQuerry_New`. These make the code hard to read and search. Give them clear, correctly spelled names without changing behaviour.

This file clears `MainPanel` and builds a new `ExportToPstUsrCntrl`, passing the main form and `m_bIsDemoVersion`. It docks the control to fill and adds it to the panel. It stores the page in a public field on the main form spelled `m_ExprttopstUC`, and a comment explains the field exists so other code can reach the export page. The field is being renamed to `m_ExportToPstUC` on the form as part of a wider naming cleanup. So every use here must follow, or the build breaks. Each of the three statements touching the field has to switch to the new name. The construction, docking and add stay exactly as they are.

I could keep the old name and add an alias, but that keeps the confusing spelling alive for no gain. The rest of the cleanup renames numbered locals and the `serverQuerry_New` method directly, so a straight rename fits that. The declaration on the main form probably changes in its own file. I still need to search the project for any other reference to `m_ExprttopstUC`, including designer files and reflection-style string lookups, and update them. Nothing to test beyond a clean build and a check that the export page still appears and fills the panel.